The sort-mode combo box in the editor UI still refers to the bouquet sort modes by outdated names such as ServiceKey, Ascending, Cyclic, Random and AscendingNatural. These names no longer match the sort-mode names the NGBouquet model uses, so the UI code is out of step with the model and probably does not build. The control should use the model's current names: Natural, NameAsc, NameDesc, CreationDateAsc, Shuffle and CreationDateDesc. Natural should be the default, and it should be the fallback when nothing is selected.

ComboBoxSortMode registers a SortMode dependency property of type NGBouquet.SortModes with a default of ServiceKey. A change callback keeps SelectedIndex in step with SortMode, and two switch helpers translate between the two. SortModeToListIndex maps six modes to indexes 0 through 5 and returns -1 for anything else. ListIndexToSortMode does the reverse and sends -1 and out-of-range indexes back to ServiceKey. Every case label uses the older member names, which the model's enum probably no longer defines under those names. That mismatch is the whole problem: the control's logic is fine, but the names it uses are stale.

I am renaming in place and keeping the slot order. Natural takes slot 0 and also the default and fallback, where ServiceKey was. NameAsc and NameDesc take slots 1 and 2. CreationDateAsc takes slot 3, Shuffle slot 4 and CreationDateDesc slot 5. I could rebuild the mapping around a different order, or derive the indexes from the enum's numeric values. That would tie the combo box to the enum's declaration order and could move entries the user already knows, so an explicit switch stays. The item labels in the combo box's markup should still be checked against the new meaning of each slot, mainly slots 3 and 5. I update the doc comments to say Natural as well, so the stated default and fallback match the code.

The same rename has to run through the other code that uses these enums. ComboBoxSortModeWithoutNatural has the same five-slot mapping minus Natural, and its default and fallback become NameAsc. The bouquet editors set ItemSource to values that also need the current names: ChildPages, ChildFolders, ChildPictures and ChildProducts. The manual-source branches currently write SortModes.Manual in one editor and SortModes.None in the other. Both should now write Natural, which fits the comment that a manual list keeps its own order. The CropRatio defaults in EditorBouquet and FixedRatioPanel move to Ratio1by1. Any other callers of the old member names probably need the same treatment.

For edge cases, index -1 from a cleared selection must still write Natural to SortMode, and any mode missing from the table must still give -1. A test should round-trip every mode through both helpers and check the index each one gets. It should also check that the default SortMode is Natural, and that an out-of-range index such as 6 falls back to Natural. For the variant without Natural, it should check that Natural maps to -1 and that -1 maps back to NameAsc.